The more-info form, which fills the carried-forward NI boxes from the brought-forward boxes, no longer builds: the named positions it uses for those thirteen boxes do not resolve. They should be defined within the form so it compiles and each name still picks out the right box.

The routine that fills the carried-forward NI boxes for a tax year works on the txtBFNI and txtCFNI control arrays. It probably addresses them through the names for upper boxes 1 to 13, and those names are not reachable from this form. Other forms in the project (frmBeneficiaries, frmBackProcessing, frmP46Selection) solve the same kind of gap with a small private enum of their own. I'll follow that pattern rather than add a shared module. The values only mean anything as control-array indices here, so widening their scope gains nothing.

The mapping has to be exact. Box 1 is index 0, the values run in a contiguous sequence, and there are thirteen boxes ending at index 12. One wrong start value would shift every box by one. VB.NET needs enum members qualified, so each use in the form probably needs the enum name in front, as frmBeneficiaries now does. That still needs a look. A test should fill known brought-forward values and check that box N lands in txtCFNI(N−1) for all thirteen.